When a team enters a map, the player figure cannot reach the cells it is sent to, so walking a path never arrives and the fog around it never lifts. The map needs to know its real pixel extent when it loads, so the player can move anywhere on it.

When the map view loads a map, it reads the JSON, calls InitMapData and InitRoadNodes, then AnalyzeDbMapData. Nothing in that sequence sets _singleMapModel.MapWidth or MapHeight. Those bounds probably limit where the player may move, so with no value set, a move toward a cell such as 6_0 likely gets clamped short of its target. The fog check never fires there. I want the bounds filled in right after the road nodes are built, and before AnalyzeDbMapData, which may also need them.

The player only ever moves to cell centre points, which come from getCenterPointByWordPoint. So I take the bound as the largest centre x and y over every entry in GridDataDictionary, rather than some nominal width from the map file. That keeps the bound on the same scale as the points in a path, and the centre of the farthest cell stays reachable. A test should enter map 100 the same way the map choice does and dispatch MAP_PLAY_MOVE_ANIMATION with the centres of 4_0, 5_0 and 6_0. It should then check that the player ends exactly on the last centre, that 6_0 moves from the shown clouds to the hidden ones with alpha 0, and that 6_0 is written into the saved cloud-fog string.